The order-list page loads its data through a method called CariBul ("find customer"). That name is wrong, because the method actually fetches the customer's order list. Its local result variable also has a vague name, temp. The names should say what the code does, so the page is easier to read and maintain. Behaviour must not change.

Right now this page hands CariBul to Util.ArkadaYukle for background loading. CariBul builds an istekmodel.ekstre request from c.CARINO and posts it to siparislistesi.ashx. It then deserializes the response into an ObservableCollection of model.siparislistesi and binds that to listviewekstre on the main thread. So the method gets orders, not a customer. The same misleading CariBul name is probably copied across the list pages, and the statement page has the same problem. I'm renaming this one to SiparisleriGetir and temp to sonuc, which matches the "sonuc" naming used elsewhere for endpoint responses.

This is a pure rename. The only reference to CariBul in this file is the delegate passed to ArkadaYukle, so that is the one place to update. Other pages in the same namespace define their own private CariBul, and each needs its own rename. No other caller in the file should be affected, but I'd still search the project to be sure. A test only needs to confirm the page still loads and shows the same order list.